The Axiom component library has renamed its badge and button enum members. The features settings page and several other pages still use `BadgeVariant.Default`, `BadgeSize.Small` and `ButtonSize.Small`, so they no longer build. They need to compile against the new names and render the same as before.

In the features settings table, the status badge currently shows `Badge.BadgeVariant.Success` when `row.IsEnabled` is true. Otherwise it uses `Badge.BadgeVariant.Default`, and its size is `Badge.BadgeSize.Small`. After the library update, the neutral variant is `Neutral` and the small size is `Sm`. I map `Default` to `Neutral` and `Small` to `Sm`. The `Success` branch, the "Enabled"/"Disabled" text and the sequence numbers stay as they are. The existing comment about disabled modules falling back to the default variant still roughly fits, since `Neutral` is the replacement for `Default`.

I make no fallback and add no aliasing layer. I rename the members directly, matching the connection strings page, `ConfigCard` and `OutboxManager`. `ConfigCard` also needs its using directives changed to the new namespaces plus `using static` imports of `Badge` and `Button`. The other pages not covered yet probably need the same sweep. A build is the main check. A render test could pin down that a disabled row gets the neutral variant at the `Sm` size.